When no vault file exists yet, PolarPass refuses every password, even the correct account password. A new user can therefore never get in to set a master password. The account password should open PolarPass the first time, and only the master password afterwards.

The check only runs on non-Windows 10 systems, and only when there is no mpf.ppef in GLOBAL_CONF_FOLDER or usingSystem is True. Today the PrincipalContext call sits inside a lambda wrapped in a Try with an empty Catch. Any failure leaves valid at False, so the user gets the same "Invalid password" message as a real mismatch. Where the account lookup fails, nobody can reach PolarPass to create a vault. I'll drop the wrapper and call New PrincipalContext(ContextType.Machine).ValidateCredentials directly. A genuine failure then surfaces as an error instead of being disguised as a wrong password. The empty Catch seems to exist only to hide exactly that; the lambda keeps the AccountManagement assembly out of this method's own loading.

The test setup probably validates against POLARITY_ACCOUNT_PASSWORD, which the test sets and clears in a Finally. The test should pin down the full sequence:
- With no vault, a wrong password is refused with the "PolarPass" message and no form opens.
- The account password opens PolarPass, where a master password is saved via Button4.
- After that, the account password is refused.
- The master password opens exactly one PolarPass.